Retrying a level from the crashed screen and retrying from the level's score screen each build their own copy of the same fuel-checked restart flow. That includes the plane-select and shop return paths and the run-restarted analytics. The crashed screen also has its own top-bar shop handling, which tears the level down and queues level info. Because these copies sit in separate places, a fix to one can miss the other. The two retry paths should behave identically, differing only in the analytics origin reported when the player runs out of fuel, and the shop-from-level flow should be defined once.

Right now CrashedState.OnScreenRetry and LevelGameplayState.OnScoreScreenRetry each build a RunStartParameters with LevelFuelCost, the selected skin, the LEVELS screen category, ShopTransition on, and three delegates. The success delegate dispatches the level restart and enters LevelGameplayState with loading screen off. The plane-select delegate queues LevelInfoState with the current skin, and the shop delegate queues LevelInfoState with no skin. The only difference between the two is ShopClickOrigin: OUT_OF_FUEL_LEVEL_CRASHED on the crashed screen and OUT_OF_FUEL_LEVEL_END on the score screen. CrashedState.OnTopBarShop clears the queue, queues ShopState with a transition that destructs the level and restores the default theme, queues LevelInfoState for the level, and then continues the queue.

StateHelper already holds shared run-start logic as extension methods on AbstractState, including TryRunStart and the survival wrapper. So I will add TryLevelRetry(levelPrefab, shopClickOrigin) and GotoShopFromLevel(levelPrefab, pageIndex) next to them, reaching the FSM through state.GetFSM(). I am keeping the origin as a parameter rather than turning it into a crashed/score flag, so that callers choose the analytics name directly. An alternative would be a shared base class for the two states. That doesn't fit, because one is a gameplay state and the other a crashed state with different parents.

One detail to keep: the delegates must capture the level prefab passed in, not read stateData later. The score-screen version already copied it into a local for that reason. LevelGameplayState is also changing so that resume detection uses an IsContinued flag on StateData, and a retry passes false by default, so the retry still starts a new run. Whether the score screen also needs the shop helper needs a look. Tests should check that both retry paths report their own origin, that the success path enters gameplay without the loading screen, and that after the shop the player lands on level info for the same level with the default theme restored.